Listing a client's project files, and the home-message previews, fails when there is more than one item. The code queries the database again for each item while the outer listing is still being read. The listings should return every item, with no server error.

Three methods here build a list of OSMhImgMob by looping over `db`, or over `lista`, and filling a foto for each item. The first one picks a group's preview, which is its first Padrao message or else any visible message. `db` and `lista` are probably still deferred queries on the context, so the loop streams rows from an open reader. Inside the body, the code seems to go back to the same context for each item. Without multiple active result sets, that second command fails while the first reader is still open. I could enable MARS in the connection string, or restructure everything around eager loading. Materializing with ToList() before the loop is smaller and local, and it removes the overlap. If `lista` is already an in-memory list, ToList() only makes a harmless copy.

The same nested-query pattern shows up in the visits listing and in deleting home messages, so those loops get the same treatment. Rewriting the queries with Include would be broader and riskier. A test should create a client project with several uploaded files. It should then check that each listing endpoint returns all of them, including the preview fallback, rather than an error.